The run test suite pins down almost nothing about the in-run rules. There are three gaps. Nothing checks that a coin or orb pays out only once when a runner triggers it twice, and pays out again once the pool resets it. Nothing checks that a runner whose HP reaches zero goes down and comes back running with HP. Nothing checks that a time-limited attribute buff lasts its full duration, then drops off, while a permanent buff survives any amount of time. Regressions in any of these would change scoring and survival without being noticed, so tests should hold each rule in place.

The run tests today cover startup and the tutorial flow: they start the game, step through UI, and quit the player. Nothing checks what happens inside a run. The rules I care about sit on types the game already exposes. For pickups these are Coin and Orb, with their TriggerEffect and ResetEffectPosition, plus Level.CollectedCoins and the runner's GainCoinCount and GainOrbCounts. Death hangs on the runner's HP, IsDead and IsRunning. Buffs go through PlayerAttribute's AddBuff and UpdateBuff.

For pickups, I pick a coin more than 3 units ahead of the runner so the runner doesn't collect it on its own while the test runs. I read how much one trigger adds to Level.CollectedCoins rather than hard-coding a value, since coin worth may depend on multipliers. A second trigger must add nothing, GainCoinCount must rise by exactly one, and every child Renderer must be disabled. After ResetEffectPosition, which is what the pool does before handing the coin out again, a trigger must pay again. The orb case is smaller: two triggers, one increment across the summed GainOrbCounts. Because I'm calling Object.FindObjectsOfType while System is imported, I need an alias to UnityEngine.Object so the name resolves.

For death, I set HP to 0 directly instead of steering into an obstacle, which would be timing-dependent. That should flip IsDead and stop running at once. Then I wait up to 5 seconds for the revive, and HP must be positive again. The revive path ends in PlayerControl calling CustomCall_Unbuffered for "OnReviveStartRunning" with an explicit null argument. If that parameter is a params array, the null probably arrives as a null array rather than an empty one, and the receiver may trip on it. So I drop the argument there, and the revive test exercises that path.

The buff test needs no running scene. I reload the data tables, build a Character and Skateboard, and check that base HP equals the character's Energy. A time buff of 50 with duration 2 must still apply after 1.5 seconds and be gone after a further second. The boundary I pin is "still active before expiry, gone after", not the exact tick it ends. A Forever buff must survive a 100-second time update, which guards against the time sweep removing buffs of other lasting types.

Edge cases the tests deliberately avoid are exact coin values and exact revive timing. Both are measured relative to the starting state or polled with a bound, so balancing changes don't break them.